The lobby's game grid always reserves exactly three rows, however many games the catalogue holds. With more than six games, the extra tiles have no row of their own and end up placed wrongly. The grid should size itself to the actual number of games.

Right now the lobby builds a two-column Grid with star widths and then adds three Auto rows by hand. That matches a catalogue of up to six games. Nothing ties the row count to `_names`, which probably holds the game names behind the catalogue. If a seventh game appears, its tile asks for a row the grid never defined. Extra rows are also left over when there are fewer games, and though Auto rows with no content take no height, the RowSpacing of 12 still adds a gap for each one, so that case is not fine either.

I'll compute the row count from `_names.Length` using ceiling division by two, `(_names.Length + 1) / 2`, so an odd count still gets its last half-filled row. An empty list then gives zero rows. I still need to check that the code placing tiles uses the same two-column index math and that `_names` matches the catalogue's length. A test should cover odd, even, and empty game counts and check that the row count is the ceiling of half the count.